When a user connects to their dedicated IP, the connecting and connected screens show no country, because the dedicated host is not one of the inventory locations. They should show the country that the user's profile assigns to the dedicated IP. The cancel button also needs to appear while a connection is being set up and go away once the connection drops. When a connection fails, the status line currently shows the raw SDK error text. It should just read "Disconnected", and the error banner should be the place that explains the failure and offers its action.

The dedicated-IP connect method builds a request from the profile's hosts and calls Connect with a Dial of type Dedicated. In the status handler, the Connecting and Connected cases set Country from session.Country?.Name. For a dedicated connection no inventory country is resolved for the host, so session.Country is probably null and the screens show an empty country. The profile already carries the IP's country in AtomModel.Profile?.body?.DedicatedIpDetail?.iso, and Inventory.FindCountry can turn that code into a CountryInfo.

I want to carry that country on the Dial, because the Dial is already passed into the status handler. Dial's properties are get-only and set through its constructor. Adding a constructor parameter would force changes at every call site, and only the dedicated path needs a country. So I'll add a settable Country property and fill it with an object initializer on the dedicated call. In the handler, I'll use session.Country when it exists and fall back to dial?.Country, so normal location connects behave as before. The profile, body and detail can each be missing, and the null-conditional chain covers that. I still need to check how FindCountry handles a null or unknown iso. It should return null rather than throw.

For the cancel button, I'll set AtomModel.ShowCancelButton to true next to IsConnecting in the Connecting case and to false in the Disconnected case. That way a failed or cancelled dial can't leave the button on screen. I should also check whether the UI binds to this flag or resets it anywhere else.

The Disconnected status currently puts e.ErrorMessage into StatusString whenever ErrorCode is non-zero. That is raw SDK text, and it competes with the error banner. The banner is built from the parsed ErrorMessages files, which provide a title, a message, a CTA and an action. The dashboard is also starting to pass the CTA as the banner's button text and to handle the Close action. So StatusString will always be "Disconnected", while ErrorOccured and ErrorCode still report the failure to anything that reacts to it. Tests should check three things. A dedicated connect reports the profile's country while connecting and once connected. A disconnect with a non-zero code yields "Disconnected" with ErrorOccured true and the code as a string. ShowCancelButton is true after Connecting and false after Disconnected.